The events calendar page crashes when loading a month fails with an error body that is not JSON with a "mensaje" key, or when the call returns no response at all. The user should instead see the server's message, or a generic error, before the page closes.

Today the page reads `response.Status` directly, so a null response throws before any alert appears. On any status other than 200, it deserializes `response.Message` into a string dictionary and indexes `"mensaje"`. A non-JSON body, an empty message, or JSON without that key throws instead of informing the user. The same fragile pattern repeats on the meetings, wall, bulletin, conversations, newsletters and attendance pages, so I am fixing them together.

I am adding a null check to the 200 condition and moving the message extraction into a shared `ErrorMessage()` helper on the response. It should return `"mensaje"` when it is present and the generic error otherwise. It needs to be an extension method that tolerates a null receiver, because the else branch now also runs for a null response. That is better than repeating a try/catch on every page. Tests should cover a null response, a non-JSON body, JSON missing the key, and a proper `"mensaje"`.